Calls to the dialog service's modal OK and OK/Cancel methods pass inconsistent or unsupported named arguments across view models. In the dog list, the "no dogs to disable" notice passes a `hasBorder` argument. Every call site should use only the parameters the dialog API actually accepts, so the app builds and the dialogs behave consistently.

In the dog list view model, the branch that finds no enabled dogs among the selection calls `DialogService.ShowModalOkAsync` with a title, message, `imageSource`, `okStyleEnum: ButtonStyleEnum.Normal` and `hasBorder: true`. Other view models drift in the same way. They use `iconImageSource`, `image`, `icon` or `okImage` for the picture, and `buttonCancelText`, `cancelButtonText`, `buttonCancel` or `cancelButtonLabel` for the cancel label. They also use `actionOkStyle`, `buttonStyle` or `okButtonStyleEnum` for the OK style, and `dismissOnBackgroundTap` where `closeOnBackPressed` is meant. The dialog signatures settle on `imageSource`, `cancelText`, `okStyleEnum` and `closeOnBackPressed`. A border option is probably not among the parameters, so `hasBorder` has nowhere to go.

The fix here is to drop the `hasBorder` argument rather than add a matching parameter to the service, because no other call site asks for it. Title, message, image and OK style stay as they are, and the early `return` is unchanged. Other callers need the same parameter-name cleanup, and any remaining ones should be checked. The main check is that the project compiles. A test could also confirm that the dialog shows with the notify image when no enabled dogs are selected.